When the app runs on a machine whose culture uses a decimal comma, such as German, the recorded skeleton file writes joint coordinates like "1,5". This is the same character that separates X, Y and Z, so the file cannot be parsed. Coordinates should always be written with a decimal point, whatever the user's regional settings.

Right now each joint's X, Y and Z are turned into text with a plain ToString() and joined with ", ". Fields are then joined with "; ". ToString() follows the current culture, so under de-DE a value of 1.5 comes out as "1,5". That collides with the comma between coordinates and breaks the format the reader expects. Whole numbers look the same in every culture, which is probably why nobody noticed.

I'm passing CultureInfo.InvariantCulture to each ToString call. I'd rather not change the thread culture for the whole capture, because that would also affect the UI and any other formatting. The separators stay as they are.

The test needs to set CurrentCulture to de-DE and restore it in Dispose. It also needs a fractional coordinate, for example 1.5, so it can check that the output says "1.5, 2, 3". Other places that write numbers probably need the same check.